Several design-section preparation routines leave walls in a wrong or stale state. The slope-search slot starts empty, so code that reads it meets nothing. An inclination angle left on a wall the user set as vertical makes the wall inclined again. A gravity (RT) wall's own per-stage data is overwritten with the section's data, when only the section's type should carry over. Wall sections never pick up strength, modulus or unit weight from the concrete, rebar and steel materials they point to. Each should match what the user entered, so analyses use the right geometry and materials.

I begin with the slope-search field. SlopeSR is declared as an array with one slot, but nothing is ever put in that slot. SlopeSearch is probably a class, so SlopeSR(0) starts as Nothing, and any code that reads its settings before something assigns it will fail. I want the array to start with one new SlopeSearch in it. The length stays one, so code that indexes slot 0 behaves as before but now finds a real object.

SetInclinedWallAngles works backwards today. It sets WallIsInclined from the angle, so any BetaWall whose absolute value is over 0.000001 marks the wall inclined. The user chooses inclination with the flag, though. A leftover angle on a wall the user made vertical turns the wall inclined again without the user knowing. I'll treat the flag as the source of truth: a wall that is not inclined gets BetaWall set to zero, and an inclined wall keeps its angle unchanged. The summary comment has to say this new meaning. I also need to check the callers, in case any of them counted on the flag being rebuilt from the angle.

PassRTwallTypeFromSections currently calls Copy_RT_Wall and copies the whole project RT wall section over H.RT_Wal. That replaces dimensions and other values that belong to the stage. The intent is only that the stage's gravity wall follows the section's kind. So I'll copy just Type and GeneralType. The guard stays as it is: UseRT_Wall is true and the index is inside P3.RT_WallSections. I should look at whether anything downstream expected the full copy, for example a first fill of empty RT wall data. If something does, it needs its own step and should not come from this routine.

PassToDS_WallSec_Mat receives the Steel, RebarSteel and Concrete tables but only clamps indexes. I'll gather the distinct wall-section indexes in use, after clamping, from both the stage walls and the WallProperty entries of each wall element. Then for each of those sections I'll clamp ConcMatIndex, ConcSteelIndex and SteelMatIndex into their tables. After that I copy in the material values: Fc, FcTP, Econc and gConc from concrete; FyRebar from RebarSteel's Ft(0); FySteel, Esteel and gSteel from steel. I limit the update to used sections so that unused library entries are not touched. Each table is skipped if it is Nothing or empty, so a missing table leaves the stored values alone and does not throw.

Some edge cases need checking. The update only sticks if MOD_Walls.Wall is a reference type. If it is a structure, writing to the local WS copy would be lost, so I need to confirm that. I also need to see what InRange returns when P3.WallSections is empty. Indexing P3.WallSections(i) would then fail, and that case may need its own guard. Ft(0) is taken as the yield strength, which assumes Ft always has at least one entry for these materials.

Tests should cover the following. A new section has a SlopeSR(0) that is not Nothing. A wall with WallIsInclined false and a nonzero BetaWall ends up with zero angle and stays vertical, while an inclined wall keeps its angle. An RT wall whose section has a different type takes that Type and GeneralType but keeps its own geometry. A used wall section takes each material's values, including after an out-of-range material index is clamped to the first entry. An unused section keeps its values, and an empty or missing material table leaves the section's fields as they were.